Tapping a set's row in the sticker store does nothing today. The store only shows each featured set's first few stickers, so there is no way to see a whole set before adding it. Opening a row should go to a page for that one set, showing all of its stickers. That page should show the set as installed or not in the same way the store does. Adding or removing the set from that page should also bring the store back up to date.

In the store's update, Messages.OpenStickerSetPage falls through to the final NoOp. The comment there says the app has no page for one set yet. I want it to push a page for the set, and the navigation side is ready for that: AppPage.NewStickerSet takes a StickerSetEntry and builds a StickerSet page, for which an AddStickerSetPage model is made. Two things need care. First, the store's sets come from the featured list, whose entries are covers. A cover probably carries only its first stickers, so the page would have little to show. The download step probably stores full sets too, so in init I look them up with StickerSets.getByStickerSetIds by the featured ids. Where a full set exists I use it, and otherwise I keep the cover's set. Using a dictionary keyed by id keeps this to one lookup per set.

Second, the install state. The stored featured set may be older than what the store knows from model.ywi.installed. So when I push the page, I override InstalledDate. I keep the existing date if the set is in the installed ids, or use the current timestamp if it has none. If it is not installed, the date is null. This way the page's Add / Remove button agrees with the row.

The set page's install workflow should also clear FeaturedStickersUpdateDate before publishing stickersUpdated, as the store's own Add and Remove do, so the store refetches and reloads. A test should check that opening a row pushes a page for that set id with the full stickers when they are stored. It should also check that the pushed InstalledDate follows the installed-id set, not the stale stored value.